When an answer contains a bracketed equation with units in curly brackets, such as "[Days in year] = 365 {days} *", the import should keep those units with the equation. Today the units do not come through. The tests for parsing equation text should check the units as well as the name, equation and constant flag.

In ModelFileImporter, the regex that is meant to pick out the units is `\[(.*)\]`. It matches square brackets, so on a line like "[A] = x [B]" it captures "A] = x [B", a run of variable and equation text rather than anything inside curly brackets. The code that follows treats a match as "units found" and drops everything from the first "{". That value, taken from `matches(0).Groups(1).Value`, probably feeds what `GetUnits` returns. If so, a line like "[Days in year] = 365 {days} *" never yields "days". I'll change the pattern to match curly brackets and update the summary and inline comments to match. The capture stays greedy, so several brace groups on one line would merge from the first "{" to the last "}". That is acceptable for the single-unit lines we expect.

The test `ParseEquationText_FindsBracketedEquationsInAnAnswer` gets a units column joined the same way as name and equation. It should pin down that the "Days in year" line gives "days" while its equation stays "365". It should also cover a line without braces giving "" and a line with no equation giving "".